Player profile progress (level, stars, claimed prizes, power-ups) earned on the start page can be lost, because the profile is only written when the game page saves it. If the player leaves the app or quits from the start page, those changes vanish. The profile should persist reliably wherever it is changed.

Right now AvatarInformation writes its JSON only when something calls SaveAvatars, and judging by the summary those calls probably come from the game page's save points. Start-page prizes and matches change the profile too, but nothing saves it there. Backgrounding the app or closing it from that page discards the progress. ExtraSaves already handles this by saving itself on focus loss and on destroy, so I follow that pattern rather than adding SaveAvatars calls at every start-page mutation, which would be easy to miss when new prizes arrive.

I save when OnApplicationFocus reports focus lost, and in OnDestroy. The edge case is the singleton: Awake destroys duplicates. A duplicate holds only initializer values, and saving it would overwrite the real profile with first-launch data. So OnDestroy saves only when the static information field is this. A test should check that a destroyed duplicate leaves the file untouched, and that losing focus writes the current values.